The console report logs stats loading, completed triangle moves, level wins and the win screen. When the player attempts a move the game refuses, nothing is printed, so a text-only reader never learns the move was rejected. The report should note refused moves too, so the log matches what happens on screen.

The static Report class subscribes handlers to EventManager events, each unsubscribed first and then subscribed, so repeated setup never doubles a handler. MoveEnd prints the move count from StatsManager.StatMan and the board whenever OnTriangleMoveEnd fires. There is no handler for OnInvalidMove, so a rejected move leaves no trace in the output, even though the player sees the screen shake.

I'll add a parameterless InvalidMove handler and hook it up with the same minus-then-plus pattern as the others, so it cannot be registered twice. It prints a short line saying the move was refused and the screen shakes, which mirrors the visual feedback. I'm not printing the board or the move count here: the move probably did not change either, and the next valid MoveEnd reports them anyway. I should check that OnInvalidMove takes no arguments so the handler signature matches. A test should raise OnInvalidMove after setup and expect exactly one line of that message, including after setup runs twice.